When the social or option button group is collapsed, its close animation never plays. The toggle flags flip, but the close step on the group's button seems to be skipped. It should run every time a group closes: from the social button, from the option button, and from the handler that closes both. Other code, such as the scene setup, also needs stable names for a few UI list slots, label slots and popup kinds instead of bare indices.

In UIMN, every path that closes a button group sets the flag to false and then calls ToggleBtnClose with `_btnGoupObj[0]` or `_btnGoupObj[1]`. There are three such paths: the social toggle, the option toggle, and the handler that closes both. ToggleBtnClose is an iterator meant to run over several frames. Calling an iterator method directly only builds the enumerator and throws it away, so none of its body runs and the close step silently never happens. Nothing fails at compile time, which is why it went unnoticed.

The fix is to hand each of those enumerators to StartCoroutine on this MonoBehaviour. I could instead rewrite ToggleBtnClose as a plain void method, but it probably waits between frames for the animation. Flattening it would change the timing. Calling StartCoroutine at each site keeps the method as it is. One edge case is the close-all handler. It may start a close coroutine for the option group and another for the social group in the same frame, and then deactivate the social buttons right away. I need to check whether ToggleBtnClose touches those buttons after they are deactivated, and whether a quick open right after a close fights a still-running coroutine.

I also want named enums for the slots that other code refers to by number. UI_Obj covers MonsterButton at 42 and MonsterButtonLV at 43. InGameFullPopUPLabelUI covers the play count, bite count, record and revival price labels at 23–26. PopupType covers RevivalAds at 7 and NotCoin at 8. These values have to match the list order in the scene, so the scene-building code should use the enums too. A test should open and close each group, including through the close-all handler, and check that the close coroutine actually runs and the group's button reaches its closed state.